When a design file is saved and then reopened, every name/value pair written to it comes back as nothing. The reader for these pairs always returns null, so the settings they carry are lost on every round trip. These settings include integers, booleans, strings, reals, lists of reals, font descriptions, measurement formats and hatch patterns. Reading a file back should rebuild each pair with its key and a value of the type it was written with. Orientation pairs may stay unsupported for now.

Today importObject on this pair converter ignores the entity it is given and returns null. Whatever exportObject wrote is discarded on read. Export picks one union member per pair, such as _IntegerValuePair, _StringValuePair or _HatchPatternPair, and stores the key plus a typed value field in it. The fix is to mirror that choice. I ask the entity which attribute is set, fetch that member object, and return null only if it is missing.

I branch on the member name, comparing case-insensitively so a file with a different letter case still reads. Scalars are boxed into java.lang.Integer, java.lang.Boolean and java.lang.Double, and strings pass through. The real-values member is an aggregate. I walk it into an Array of Doubles, and a missing aggregate gives an empty array rather than a null-reference failure. Font description, measurement format and hatch pattern values are complex objects that already have their own importers, so I go through getImportObject rather than duplicating their decoding here. Orientation pairs stay unread. For an unrecognized member, including orientation, the pair still comes back with its key and a null value instead of the whole pair vanishing. The field names I read (integerValue, realValues, fontDescriptionValue and so on) need to be checked against what exportObject writes, because a mismatch would fail silently.

A test should export a NameValuePair of each supported type and import it back. It should check that the key matches and that the value has the same runtime type and content, including a multi-element real list and an empty one. It should also confirm that an orientation pair returns its key with a null value, and that an entity whose selected member is absent yields null.